The physical and magic damage helpers currently throw away whatever hit type a skill effect already holds and always produce a fresh one. Effects should pass their current hit type into the calculation and still get the result back, so hit outcomes stay consistent across the battle code.

Every damage-dealing effect calls SOLRAZOBattleAssistFunction.GetFinalPhysicalDamage, or GetFinalMagicDamage, with `out hitType`. With an out argument the helper cannot read the caller's hitType and must assign it before it returns. The helper's parameter is probably becoming a ref parameter so that it can read the incoming hit type and still report the final one. That requires every call site to change to `ref hitType`, including this one in the summoned-bonus effect. Otherwise the code will not compile.

hitType is not declared locally, so it is probably a field and already definitely assigned, which `ref` needs. The other effects sharing this pattern need the same edit, covering both the physical and magic branches. Further call sites elsewhere still need a look. A test should check that hitType keeps or updates its value correctly through the call. It should also check that the summoned extra damage, for example 100 with effectPct 0.5 giving 150, is unchanged.